The flat icon-and-text button used for "Change" and similar actions is drawn separately from the title label it sits beside. It sets up its own picture box and label, with its own colour and layout. Its look can therefore drift from the titles, and every drawing fix has to be made twice. The button should be drawn the way a title is, while keeping the ordinary control font for its text. It must still raise Clicked only while enabled, and it must still show the disabled icon, when one is set, while it is disabled.

Today IconButton is a UserControl that repeats what TitelLabel already does. It builds a PictureBox docked left with a centred image and a Label filling the rest, aligned middle-left in a fixed blue. It wires Part_Click on both parts and on itself, and exposes its own Label property. UpdateIcon writes straight to pictureBox.Image, choosing disabledIcon when the button is disabled and one is set. The only things that make it a button are the Clicked event gated on Enabled and that icon swap. So the cleanest fix is to derive IconButton from TitelLabel rather than copy TitelLabel's setup again. To allow that, TitelLabel's pictureBox and label become protected.

IconButton keeps its own icon and disabledIcon fields and hides TitelLabel's Icon with a new Icon property. UpdateIcon then pushes the chosen image through base.Icon, so TitelLabel stays the one place that paints it. The old Label property goes away because TitelLabel's Label should serve callers such as ChangeableTextRow, which set Label = "Change"; I need to confirm that property exists with that name. I reset label.Font to the control's Font, because a title is probably set in a heavier font that a button should not use. I also keep the 20-pixel picture width. The gated Clicked handler moves into a lambda on the control's own Click.

The risk is in the clicks. The parts no longer get a handler of their own, so I need to check that TitelLabel forwards clicks on its picture box and label to Click. If it does not, a click on the text would do nothing. Hiding Icon with new means code holding a TitelLabel reference would bypass the disabled swap, which is acceptable because callers use IconButton directly. A test should click the label and the picture box of an enabled and a disabled button, expecting Clicked once and then not at all. It should also check that disabling swaps to DisabledIcon and that enabling restores Icon.